In the admin property grid, the MaxQueryTimes drop-down lists 1 through 5, but its type converter is built for Int16 while the property is an int. Choosing or typing a value can fail or behave unexpectedly. The converter should match the property's int type so that editing works reliably.

QueryTimesOptions derives from Int16Converter. It supplies boxed int items 1 through 5, since the loop runs while i is less than 6, and the standard values are exclusive. The comment in that loop already admits the mismatch: the items and the int property are Int32, but the base converter is Int16. The grid probably uses the base converter to turn text into values, and that would give back Int16. It may also compare or format the int items with Int16 logic. Either way, setting an int property from a short value could throw or fail to match the current value.

I could convert each item to short instead, but the property itself is int, so the converter should follow the property. Changing the base to Int32Converter is the smallest change that makes the items, the parsing and the property all agree. I'll update the comment to match. A test should pin down that each of 1 through 5 converts from its string to an int and can be set on the property through the grid's converter.